This file carries several using directives for cloud sync, device and instrument result, enum and interface namespaces that it probably no longer needs. The import list should hold only the namespaces the file actually uses. That cuts noise and lets the cloud components be reorganised without breaking this file's compilation.

The file imports PRIRONOR.Cloud.DB.API.DeviceSyncResult, PRIRONOR.Cloud.DB.API.InstrumentResult, PRIRONOR.Cloud.Common.Enums, PRIRONOR.Cloud.DB.API.CloudSync, LORRIRIA.Cloud.UploadSync and PRIRONOR.Cloud.Common.Interfaces. From what I can tell, nothing in the file resolves a type through them any more. This is part of a wider clean-up of cloud-related imports in several files, and some of those namespaces may be moved or dropped. Stale directives would then become compile errors. I drop only these six and keep PRIRONOR.Cloud.Common, LORRIRIA.Cloud, Newtonsoft.Json and the System imports, since those still look used.

The risk is an extension method or an unqualified type that binds silently through one of these namespaces. Before removing them I still need to check the whole file for uses such as sync result types, enum values or interface casts. The real check is a clean build of the project after the removal. No behaviour changes, so no new runtime test is needed beyond the existing ones still passing.